The layer-selection step of the application wizard is hard to read and review. Many places cast values to types they already have, such as indexing the map resource manager's resource items and then casting the result with "as MapResourceItem", or casting a string loop variable with "as string". Several locals have names that say nothing, like a boolean flag, a parsed float, and a count. I want this code cleaned up so intent is obvious at a glance, with no change in behaviour, since the wizard's resource and property handling must keep working exactly as it does now.

Right now the wizard step repeats one pattern many times. It checks that `index` is above -1 and below `MapResourceManager.ResourceItems.Count`, then reads `(MapResourceManager.ResourceItems[index]) as MapResourceItem`, then sets display settings such as `EnableDynamicTiling`, `Transparency`, `Visible` and `ImageFormat`, or the layer definitions, the definition, or the name. The `as` casts are noise. The next line dereferences `mri1` without a null check, so the code already assumes the item is a `MapResourceItem`. I expect the indexer on `ResourceItems` to be typed as `MapResourceItem`, though I still need to confirm that in the collection type before dropping the cast. If it returns a base type, removing the cast would not compile, so the build settles it.

The same applies to `foreach (string k in propsColl.Keys)` followed by `k as string`, and to `foreach (Property cp2 in pg.Properties)` and `subProp` followed by `as Property`. The loop variable already has the declared type, so each cast does nothing. I am keeping the extra local names (`key`, `prop`) rather than using the loop variable directly. That keeps the edit small and leaves the following lines, such as `propsColl[key]` and the `UIParameter` construction, untouched.

The unclear names come next. `bFlag` starts true and becomes false whenever `ADFWeb.Choice.Parse` returns a `UIParameterChoice`. If it is still true, the code builds a `DropDownProperty` instead of keeping the `MultipleChoiceProperty`. It really means "every choice is a plain choice", so I am calling it `allChoicesAreStrings`. In `ApplyMapResourceTransparencyChange`, `dVal` holds the parsed transparency. It is a float, not a double, so the `d` prefix misleads, and `transparencyValue` fits better.

In `AdjustTransparentBackgroundOnMapResources`, `count1` is the item count of `MapResourceManager1` and is used to spot the last item, which gets `TransparentBackground` forced to false. The "1" suffix hides the fact that there are two managers here, `MapResourceManager` and `MapResourceManager1`. I am renaming it `designTimeCount`, on the reading that `MapResourceManager1` is the design-time manager. That reading is probably right, but I should check how the two managers are used elsewhere in the file before committing to the name. The comparison `index == count - 1` stays exactly as it is.

I considered pulling the repeated "find by name, then find by index, update both" logic into one helper. The repetition invites that, but each setter touches a different property path, and some also update `IMapResource.DisplaySettings`. A helper would need delegates and would turn a cosmetic cleanup into a structural one, so I am leaving that for separate work. Nothing outside this file should need changes, since only local names and redundant casts change and no signatures do.

Since behaviour must not change, testing is mostly a matter of compiling and checking equivalence. A regression check should confirm four things: transparency, visibility, image format, dynamic tiling and renaming still update both the item found by name and the indexed item; a parameter whose choices include a `UIParameterChoice` still yields a `MultipleChoiceProperty` while one with only plain choices yields a `DropDownProperty`; an unparsable transparency string is still ignored; and only the last design-time resource has its transparent background turned off.